In the visual preview, choosing a LOD and then viewing a visual with fewer LODs clamps the pick to that visual's last LOD. Afterwards the original pick is lost, so a later visual that does have that LOD shows the clamped one. The user's chosen LOD should come back whenever a visual offers it.

When the LOD combo box is refilled, it lists each distance from m_LODDistances[0]. It then sets SelectedIndex to the smaller of m_PreviousLOD and the last index. Setting SelectedIndex probably fires the selection-changed handler, which writes the clamped index back into m_PreviousLOD. That would explain how the user's real pick gets overwritten by a temporary clamp. The current test only covers the clamp: pick LOD 2, then show a Rock with two distances and expect mForcedLOD to be 1.

The fix is to keep the pick apart from the clamp. I capture m_PreviousLOD in a local after filling the box. I select the clamped index as now. Then I restore m_PreviousLOD from the local, so whatever the handler wrote is undone. The alternative is to stop the handler from saving the value during a refill, for example with a suppression flag. That touches more code and would also need a check that the preview still gets the clamped LOD. Restoring afterwards leaves the handler as it is. I restore even when there are no distances, which keeps the pick for later. The test extends the existing scenario: give Rock three distances, switch to RockMaterial and back, and assert that mForcedLOD is 2 again.